The convoy in the test level follows a diagonal route from (-100, 3, 0) to (-40, 3, 60) at whatever its default speed is. We want it to drive straight along z at a known speed, from (-100, 3, -20) to (-100, 3, 40). Then the convoy tests can predict where it will be.

Right now the convoy gets a movimientoWaypoints component whose only setting is a two-point route: "ruta1" at (-100, 3, 0) and "ruta2" at (-40, 3, 60). Its speed is not set here, so it probably falls back to whatever the component defaults to. A test that checks how far the convoy has moved after a number of frames would then depend on that default and on a diagonal path. That makes the expected positions awkward to write down. The new world tests state distances over a number of frames, for example the enemy's 20 units a second, so I want the convoy to be just as predictable.

I am keeping the existing waypoint component rather than scripting the convoy by hand. I set velocidad to 20 and move both waypoints onto x = -100, at z = -20 and z = 40. The spawn point (-100, 3, -60) and the dust emitters stay the same. The lambda grows to a block so it can set both fields. A test should check that the convoy moves along z at 20 units a second toward ruta1, then ruta2. It is still worth a look at what the component does after the last waypoint, whether it loops or stops.